In this additional-information entry class, simple event and delegate operations are routed through small static helpers that take and return plain object and cast inside. One removes a delegate from the PropertyChanged handler chain, one subscribes to a file's PropertyChanged, and one reads the property name from event args. This hides the real types, makes the event wiring hard to follow, and would let a wrong argument slip through as an invalid cast at run time. The code should use these operations directly, with the same behaviour and with types the compiler can check.

The class currently has a hand-written PropertyChanged remove accessor. It loops with Interlocked.CompareExchange, and the new chain comes from RemoveDelegate, which casts both objects to Delegate and calls Delegate.Remove. When a file is assigned, the class detaches OnFilePropertyChanged from the file and then reattaches it through AddFileHandler, which casts the object to PackageFile. OnFilePropertyChanged forwards the file's event, getting the name through GetPropertyName, which casts to PropertyChangedEventArgs. Every call already passes values of exactly those types, so the casts do nothing useful. They only hide the types and push mistakes to run time.

My plan is to inline each helper at its only call site. The remove accessor will call Delegate.Remove directly and keep the outer cast to PropertyChangedEventHandler. The file setter will use the += operator on file.PropertyChanged. The forwarder will read e.PropertyName. After that I delete RemoveDelegate, AddFileHandler and GetPropertyName. I leave GetString alone, because it is a separate string lookup and nothing here asks for it to change. Before deleting the three helpers, I still need to check that nothing else in the project calls them, since they are internal. The list-clearing helper in the editor helpers gets the same treatment.

Behaviour should not change. The CompareExchange loop stays as it is. The detach-before-attach order stays, and as the existing comment says, that order is what stops one file change from raising every notification twice when the same file is assigned again. The forwarded event still uses the file as sender. A test should assign the same file twice and check that a single file property change produces exactly one forwarded notification. It should also check that the forwarded notification keeps the file's property name and the file as sender, and that unsubscribing from the entry's PropertyChanged stops all later notifications.